The serial-port driver class carries two workarounds for the same Mono problems: DataReceived never fires, and Open fails on a pseudo terminal because it sets DTR and RTS. The class comment describes the current approach, which opens the device file directly and uses a receive thread that queues bytes and signals ComInterface. Leftovers of an older approach are still in the class: a native-call remapping and a polling thread. They should go, so that readers see one Mono path and the class no longer carries a process-wide native remapping it does not need.

Today the class has a static `_isMono` check and a `_modemLinesMapped` flag. It also has a `DllImport` of `mono_dllmap_insert`. `mapModemLines` uses that import to point MonoPosixHelper's `set_signal` at `isatty` on Unix, so setting a line succeeds on any terminal. Next to these sit a `_rxThread` field and `rxThreadProc`. While `IsOpen` holds, that method polls `BytesToRead` every 10 ms and calls `ComInterface.RxDataReceived(PortName)`, and it swallows any exception raised when the port closes under it. The class comment now describes a different mechanism: it opens the device file directly and queues bytes from its own receive thread. That makes these members the remains of an earlier attempt.

I am removing them outright rather than keeping them as a fallback. A dllmap remapping is global to the process and affects every later call into MonoPosixHelper, not only this port. Polling `BytesToRead` beside a thread that already reads the device file would also race for the same bytes. Keeping two receive paths invites exactly that confusion.

Before deleting, I need to search the class and the project for any remaining callers of `mapModemLines`, `rxThreadProc`, `_rxThread`, `_isMono` or `_modemLinesMapped`. If the open path or the close path still touches any of them, it has to move to the direct device-file route first. I should also check whether the `System.Threading` and `System.Runtime.InteropServices` usings are still needed by the remaining code. On Mono, a test should pin down two things against a pseudo terminal: opening succeeds, and bytes written by the other end reach `ComInterface.RxDataReceived` exactly once each. On .NET, DataReceived handling should behave as before.